The main-window tests for the Advanced menu, the core console, the user script, the time chart and the XML debugger call private event handlers directly. They skip the path a user actually takes. The Advanced menu's items are only enabled when its drop-down opens, yet the tests click them without opening it. Keystrokes, tree clicks, the Simulate start button and chart drops are likewise faked by calling handlers. These tests would keep passing even if the controls' wiring broke. I want each step driven through the control's own events, as a user would trigger it, so the tests catch broken wiring.

Right now the tests reach into the forms and invoke handlers by name. They call mi_corewindow_Click, mi_userscript_Click and the variable-name and variable-symbol handlers through User.Click without opening the Advanced menu. Only the initial-conditions step calls mi_advanced_DropDownOpening by hand first. The console command is sent by calling tb_KeyPress on the console. The simulation is started through isb_start_Clicked with mode 7, the time chart is added through Btn_AddTimechart_Click, and the volume is dropped with chart.ExecuteDrop. The debugger trees are clicked by calling tv_ns_NodeMouseClick and tv_blocks_NodeMouseClick. Each of these proves that a handler works. None proves that the control raises it.

The Advanced menu matters most. Its items are enabled as the drop-down opens, so clicking a handler without opening it tests a state a user can never reach. I'll add a small AdvancedMenu helper in this class. It gets mi_advanced, calls ShowDropDown, clicks the named handler, then calls HideDropDown so the menu isn't left open for the next step. That replaces the hand-made DropDownOpening call as well. The shortcut test for the XML debugger gets the same treatment inline. It opens the drop-down before PerformClick on the Ctrl+Shift+X item, since a disabled item probably ignores PerformClick, and closes it afterwards.

For the other steps I'll raise the control's own protected event method so the subscribed handler runs the normal way. The console's text box gets OnKeyPress with a carriage return. Each debugger tree gets OnNodeMouseClick with the node to click. That is better than keeping direct handler calls, because a handler that is unsubscribed now fails the test. It is also simpler than simulating real input through the message loop.

The shared pieces belong with the Monitor tests, since those tests already build drag events. Drop raises OnDragEnter and follows with OnDragDrop only if the control set an effect other than None, so a rejected drag isn't forced through. Its result goes unused here. Press finds the Simulate start control's button for a mode by asking its own GetHoveredButton across a grid of points, then clicks the average of the hits through OnMouseClick. That hit test needs the control's _map bitmap, so Press refreshes and pumps events first and asserts the bitmap exists. I'll use Press(7) for the script run. The time chart button handler is reached as bt_timechart_Click. The old Btn_AddTimechart_Click name needs checking against the Monitor panel, because it may no longer exist.

Some edge cases need care. ShowDropDown has to come before the click every time, including in the loop over the variable-name and variable-symbol handlers, since hiding the menu may leave items disabled again. With mode 7 the Press averaging must land on the side button and not between regions, which depends on the control's layout. The debugger's node clicks pass the same TreeNodeMouseClickEventArgs as before, so only the route changes.

The tests should still record the same facts: the console setting S_S to 7, the initial-conditions item's state and value, the script changing V during the run, the notes form, the time line's formatted name and search index after each naming choice, and the debugger's namespaces, variables and sections. If those lines stay as they were, the user-facing paths behave like the direct calls did. If wiring breaks, the recorded results will now show it.